The compression code in the syralia_lab3 namespace names almost every foreach loop variable `row`. That holds whether the loop walks the characters of the input text or the bits of a compressed bool sequence. None of these are rows, so the code is harder to read than it should be. A reader has to work out from context what each loop actually handles. The loop variables should be named for what they hold, characters as symbols and booleans as bits. Behaviour must stay exactly the same.

Several loops here use `row` as their iteration variable. The two frequency-counting blocks walk `text` and fill a `Dictionary<char, int>`. The two compression loops walk a text and look each element up in `EncodingTable`, after adding `_separator`. `GetCompressedBitsString` walks `CompressedTextBits` and appends '1' or '0'. In none of these is the element a row. It is a character in the first four and a bool in the last. The name probably came from copy-paste. It makes the Jackson coding flow harder to follow, because the dictionary key looks like it might be a line of text.

I rename by meaning. Where the loop feeds `frequency` or `EncodingTable`, the variable becomes `symbol`, since it is the unit being coded. Where it turns a bool into a character, it becomes `bit`. I rename each loop by hand and don't use a blanket search-and-replace, because `row` may really fit somewhere else in the project and a single name would again blur symbols and bits. The variables are loop-scoped, so no code outside the loops changes. Each loop does the same work under the new name: the same `ContainsKey` check and counter update, the same separator-then-code append, the same ternary.

The other file has the same pattern in `BoolCollectionToString`, where a loop over `ICollection<bool>` also uses `row`. I rename that one to `bit` too, so the naming matches across files. Behaviour should not change at all. I still want a test that compresses a fixed string and checks that `GetCompressedBitsString` and the encoding table come out the same as before the rename.